When I copy an object into a collection, or rename one, the id can end up matching another object's id, so looking an object up by id is unreliable. I want ids kept unique across the whole collection, including objects loaded before naming was switched on.

Right now the `Namer` setter on `DomCollection` only stores the namer. Objects that are already in the tree are never registered with it, so a namer attached after loading has no idea which ids are taken. `FindId` walks the tree and returns the first object whose `Id` matches, so a duplicate id quietly hides the second object. I'll write a namer that keeps a map from each id to the object that owns it. When an id is taken it appends a separator and the next free number, with '_' as the default separator. Re-asking with an object's own current id returns that id unchanged. When an object gets a new id, its old entry is dropped, and `Remove` only clears an entry the object actually owns. The setter then has to adopt the existing root, so objects already there count as taken.

The test loads the sample document and switches naming on. It clones the first shape (id "a") and adds the copy, then expects the copy to get "a_1" and `FindId` to resolve to it. It then sets the copy's name to "b" and expects "b_1", which probably means "b" already exists in the document. After the rename, "a_1" must no longer be found. I still need to check that attribute changes really go through the namer.